In GameManager, the local variables for the tap-feedback animation on the turn-left, turn-right and zoom-down buttons are called `btnRot` and `btnRotEnd`. They hold scale targets passed to `DOScale`, not rotations, so the names mislead anyone reading or changing the button animations. Give these locals names that say they are scale values. The behaviour must not change: each button still grows from 0.16 to 0.18 over 0.1 seconds and shrinks back to 0.16 over 0.1 seconds, and the same room transitions and sounds follow.

The turn-left and turn-right handlers and the zoom-down handler each build a `Vector3` of (0.18, 0.18, 0) and pass it to `RectTransform.DOScale` with a 0.1-second duration. In the `OnComplete` callback, `moveAfter` or the inline zoom lambda builds (0.16, 0.16, 0) and scales the button back. The nearby comment already calls this grow-and-shrink tap feedback. But the locals are named `btnRot` and `btnRotEnd`, which suggests an Euler rotation. Someone could reasonably reach for `DORotate` or read the numbers as angles. The name is the only problem; the values and calls are correct.

I'll rename to `btnScale` and `btnScaleEnd` in all four places: the turn-left handler, the turn-right handler, `moveAfter`, and the zoom-down block, where both names sit in one method and its lambda. I considered replacing the literals with shared fields or constants for the 0.16 and 0.18 sizes, since the same vectors repeat. That would add new members and widen the change beyond fixing the names, so I'm keeping it to a rename. Each variable is a local inside its own method or lambda, so the new names can't clash with anything outside. In the zoom block, `btnScaleEnd` lives inside the lambda and `btnScale` in the outer scope, matching how the old names were scoped. That layout compiles as before.

Nothing else should need to change. These are locals, not fields, so no serialized Unity data or inspector references depend on them. I'll still search the file for any leftover `btnRot` so no stray reference breaks the build. I'm leaving the surrounding logic alone, including `SoundManager.Instance.PlaymoveAudio()`, the `DOMoveX` on the next room, and the `Room03` language check in `moveAfter`.

There's no real logic to test. The check is that the project compiles and the button feedback looks the same in play mode: each tapped button pulses to 0.18 and settles back at 0.16, and `moveAfter` still runs after the grow step on turns.